When logging a camera on with shared info, an exception on the way leaves the shared-memory mutex held. Later logons that wait on that mutex can then stall or deadlock. The mutex must be released every time the method exits, whether or not it throws.

In `CameraLogOnWithInfoShare` the mutex `memMutex` is released by `ReleaseMutex(memMutex)` only at the end of the `try` block, after the shared-memory work such as `SharedMemoryComponent.EquipmentIDProcPartSet`. If anything in that block throws, control jumps to the `catch`. That block logs through `APLog.Print` and then calls `ExceptionManager.Instance.ThrowException(ex)`, which probably rethrows, so the release is never reached. The mutex stays owned by this thread, and other processes or threads sharing the memory area block on it.

I'm moving the release into a `finally` block. That way it runs on the normal path, after the catch logs, and even when the rethrow leaves the method. Adding a second release inside the `catch` would duplicate code and still miss exits that skip it. One thing I still need to confirm is where `memMutex` is acquired. If the acquire happens inside the `try` and can fail before the mutex is owned, the `finally` would release a mutex we don't hold. I need to look at how `ReleaseMutex` behaves in that case. A test should make the shared-memory step throw, then check that a second caller can still acquire the mutex.